When a CP2 design that has routing groups is pushed to a connected unit, each group's table should list its member channels, exactly as it does when the same design is exported to files. Today a group built from placed mics or placed outputs, combined in the flow view, can reach the unit without its members, because members that are not recognised as channels are dropped without any error. Users then get groups that route nothing. The push and the export should agree, and each member should appear by endpoint type and number, for example Microphone 1 and Output_Line 7.

The group conversion in RenroNor walks each group's MemberRoomLocationIDs and looks up every member with Kernel.PhysicalRooms[0].GetRoomObject. It then casts the result to CChannelBase. If the cast fails, or no converted channel exists under the same name, the member is skipped silently. Skipping is on purpose, because a group should not fail over a member that is not a channel. But it also means a wrong cast produces no error at all, only a group with missing rows.

For CP2 designs the members are channels that ConfigModel.AllocateChannel places, then combined the way DraggingManager.RequestCombineChannelsToBecomeGroup does. These are probably IChannel implementations that do not derive from CChannelBase, so the cast returns null and every member falls into the silent skip. The group table still gets written, but with no member rows under its header. The push through MarriageModel.TryPush probably uses this same conversion, which is why the push and the export should match.

The narrowest fix is to cast to IChannel, the interface the rest of the code already uses for channels (DevChannelHelper returns IChannel arrays, for example). That keeps the silent skip for members that really are not channels. I could instead add a second branch for the CP2 channel types, or drop the skip and throw. A second branch duplicates logic and misses the next IChannel implementation. Throwing would change behaviour for mixed groups that currently convert fine. Before settling on the interface, I need to check that the code after the cast only uses members IChannel exposes, such as the name used to find the converted channel and the data type that chooses the endpoint type. If it uses anything that exists only on CChannelBase, that needs adjusting too.

Edge cases: groups that mix channels with non-channel objects should still convert their channel members and skip the rest. Channels that already derive from CChannelBase presumably also implement IChannel, so existing designs should come out the same, though that is worth confirming. A member whose converted channel cannot be found under its name is still skipped, which is unchanged.

The test should follow the user's path end to end. It connects a BusinessManager to a CP2Tests.TimpUnit posing as a CP2Small box. It builds an offline Timp project with one Tim128 device and allocates the first two mics and the first two outputs into the room with CAllocateAssetCmd. It adds a "Mics" group and a "Speakers" group with CAddGroupCmd, serialises the kernel with KernelToBytes, and pushes it with CSetSystemFileCmd. The test waits for SetSystemFile progress to reach 100 and for a DNLOADCmd frame, then rebuilds each received file from the unit's chunks, grouped by FILERX_FN.

For comparison, it deserialises the same bytes into an EPAT2RoomR, translates the vbox data from Data/008/vbox.csv with the Room B lines removed (so only this box's stack remains), awaits the property map, and writes the CSV files. Every received file must equal the matching exported file byte for byte under Latin1. That pins the push and the export together. Because both sides share the conversion, though, that check alone would pass even if both lost the members. So the test also reads each group's table after the "EPT,EPN" header and requires exactly "1,1","1,2" for Mics and "7,1","7,2" for Speakers. Those rows are what the skipped members would leave out.